The date navigation bar builds the accessible captions of its back and forward buttons from a separate accessibility localizer. Everything else on the bar, such as the Today button, comes from the scheduler's own localizer. Anyone localizing the scheduler therefore has to cover two string sources. The back and forward button names should come from the scheduler's own localizer so that one localization covers the whole bar.

Right now the layout code takes the Today button caption from SchedulerLocalizer with SchedulerStringId.TodayButtonText. The backward and forward names come from AccSchedulerLocalizer with AccSchedulerStringId.DateNavigationBar_BackwardButtonName and DateNavigationBar_ForwardButtonName. Each name is then joined with functionalButtonCaption in CalculateFullButtonCaption. The fix is to read both names from SchedulerLocalizer through matching SchedulerStringId entries, which means SchedulerStringId must gain those two members with default texts. Those texts should probably match what the accessibility localizer returns today, so the visible and accessible captions don't change. The way CalculateFullButtonCaption combines the name with the functional caption stays as it is.

I'd rather not keep the accessibility localizer as a fallback. That would leave two string sources for one bar. I still need to check whether anything else reads the old AccSchedulerStringId entries before deciding whether to keep them. A test should install a custom SchedulerLocalizer that overrides the two new IDs, lay out the bar, and assert that BackButtonCaption and ForwardButtonCaption contain the overridden texts together with the functional button caption.